In the editor's good-spec tab, this sequence probably goes wrong today: open one spec in the form with Edit and leave it unsaved, delete a different spec, then press Add and save a new one. The new spec should join the list next to the spec that was open, not overwrite or lose it. The list should keep both.

This file drives the editor through `Player`. It switches tabs with the `GoodSpecTog` toggle, presses buttons under the `Specs` path, and checks names through `GoodSpeciModelMgr.GetAllModel()`. The existing test covers restarting and reading back the file. Nothing covers this mix of Edit and Delete. Pressing Edit on a row loads that spec into the form. Deleting another row leaves nothing selected. My guess is that Add then reuses whatever the form still points at, the 纸箱 entry, and does not start a fresh spec. Saving would then overwrite 纸箱 with 周转箱, or mix up the list order. The real fix is probably in the spec form or model-manager code, and I still need to look at how Add resets the form's target.

The test should reproduce exactly that sequence through the UI, not through the model. It adds 纸箱 and 木箱 with the `Save` helper and the value "40". It takes the first `GoodSpecCellView` from the `GoodSpecSelectView` scroller and invokes the `EditBtn` of cell 0 and the `DeleteBtn` of cell 1. It then adds and saves 周转箱. The assertion checks both the contents and the order: exactly 纸箱 then 周转箱. So a replaced entry, a duplicate or a dropped spec all fail it.